In UziWeapon's fire code, the raycast result is stored in a variable named `ray` and is initialised with `new RaycastHit()` for no reason. Because the name suggests a Ray rather than a hit result, the code is harder to read. It should read clearly while behaving exactly the same.

Right now UziWeapon builds a forward direction from the main camera and declares `RaycastHit ray = new RaycastHit()`. It casts 50 units, and if the collider it hits is tagged "bocek", it sends "Damage" with `hasar` upwards. The name `ray` is misleading because the value is a hit result. The explicit construction also does nothing, since `out` assigns the variable anyway. I'll declare it as `RaycastHit hit;` and update the three uses. Behaviour stays the same: range 50, tag check, SendMessageUpwards. The comment explaining that only "bocek" hits within range take damage stays as it is.

The same block is copied in the laser and playerControl scripts, so I'll rename it there too for consistency. Pulling the block into a shared helper would be cleaner, but that goes beyond a naming fix. No behaviour changes, so at most a manual check that shooting a "bocek" target still deals damage.